The backend address the add-in talks to is hard-coded, so pointing an installed build at a staging or test backend means rebuilding it. It should read the address from a `PIG_BACKEND_URL` environment variable when one is set, and keep using the current public address otherwise. The optional flag that suppresses the licensing dialog messages also has an awkward name. It should get a shorter one that matches the usual parameter naming style.

Today `URL` is a static field initialised to a fixed string, and every request builds on it. The simplest override that keeps today's default is to read `PIG_BACKEND_URL` in that same initialiser and fall back to the existing literal with a null-coalesce. That keeps the field's name and type, so nothing that reads `URL` has to change. A config file or a settings dialog would need new plumbing and a place to persist the value. An environment variable needs neither, and it suits test setups. Because this is a static initialiser, the value is read once, when the type is first touched, so the variable has to be set before the host process starts. The file probably already imports `System`, since `Environment` needs it, but I should confirm.

I'm also renaming the optional parameter of `CheckLicense` from `ShowLicensingDialogMessages` to `showWarning`. It is used in three places that decide whether to show an informational dialog, and each of those has to follow the rename. The default stays `true`. Callers that pass the flag by position are unaffected, but any caller that uses the old name as a named argument will stop compiling, so I need to search the other files for those and update them. Tests should check that `URL` takes the environment value when the variable is set, that it falls back to the current address when it is unset, and that passing `false` still suppresses the dialogs.